The language-resource accessors that the report code uses have cryptic names. Temperature units are read through `Cc` and `Fc`. Error messages are read through `Error1` and `Error2`. Nothing at the call site says what text comes out, so a reader of the report generators has to look up the resource to learn that `Cc` means degrees Celsius. I want these accessors renamed to describe their meaning, with every report generator, PDF table and plain-text output updated to match. Printed output must not change, and every report must still build.

In this file the test temperature shows up in four places. Two are in PDF table rows built with `RowInfo` and `CellInfo`, and two are in the plain-text content built by string concatenation. In each place the unit is chosen the same way. The code reads `MeasSerXStepX.TempUnit` through `ValueFinderDTLC.GetMeasSerXStepXValue`. A value of 0 gives `Originator.LangHandAss.Cc`, and any other value gives `Originator.LangHandAss.Fc`. The logic is fine. The trouble is that `Cc` and `Fc` say nothing about their text, and the same holds for `Error1` and `Error2`, which other report classes use for exceptions and fallback names.

What I need is a naming change only. I am renaming the accessors on the language handler to `DegreeCelsius` and `DegreeFahrenheit`. `Error1` is thrown when the measreshandle value is not recognised, so it becomes `UnknownMeasResHandle`. `Error2` is returned for electrode codes that are not recognised, so it becomes `UnknownElectrodes`. I am keeping the resource text the same so that reports print exactly what they printed before. I considered a shortcut: add descriptive aliases and leave the old properties in place. That would leave two names for one string, and the cryptic names would keep spreading. A clean rename lets the compiler find every caller, which is what I want.

Because of that, the work goes beyond this file. The other DTLC report class, the DPA75C classes and the base norm class all refer to `Cc` and `Fc` in both their table and text paths. The base class and DPA75C also use `Error1` and `Error2` in `GetElectrodeName` and in the measreshandle switch. While I am in the DPA75C class I will also fix the misspelled `ElectroneDiameter` constant to `ElectrodeDiameter`. It is private, so nothing outside that class is affected. Comments that name the old identifiers, such as the note that a TempUnit of 0 picks the `Cc` unit and the doc comment saying unknown codes give `Error2`, need rewording to match. The language-handler class and its resource keys need a look too. I have to decide whether the keys in the translation files keep their old names or get renamed as well. If they are renamed, every language file has to change together, or lookups will quietly return empty strings.

I have to keep behaviour the same in a few edge cases. The unit test is still `== 0` against the returned value, so any non-zero TempUnit, including unexpected codes, still prints Fahrenheit. I am not changing that here. The formatting difference in this file also stays as it is. The PDF row formats the temperature with "##.0", while the text output uses the default double conversion, as the existing comment says. Both stay unchanged because I am touching only the unit identifiers.

A build is the main check, since a reference I miss in any report class will fail to compile. Reflection or string-based lookups of property names would not fail at build time, so I still need to search for the old names as text.

For tests, I would pin down the rendered unit text and leave the identifiers alone. For a DTLC step with TempUnit 0, the PDF cell and the text line should end with the Celsius string. For TempUnit 1, they should end with the Fahrenheit string. Both should equal the localized text the old accessors returned. A DPA75C source with an unknown electrode code should still yield the unknown-electrodes message, and an out-of-range measreshandle should still throw with the same message text.